Inside the class that dispatches campaign levels, every case of the switch calls its own static methods through the full class name, as in Campagne.Campagne1(l). That prefix is redundant noise repeated eighteen times and makes the dispatch harder to read. The calls should use the plain method names. Behaviour must not change: each case number still runs the same campaign with the same argument.

The switch handles values 0 through 18. Case 0 only breaks, and cases 1 to 18 each call the matching Campagne method with l. Each call is written as Campagne.CampagneN(l). This code sits inside the Campagne class itself, since the static methods it calls belong to that class. A static member can be reached by its simple name from within its own class, so the qualifier adds nothing. The same self-qualification shows up in MenuTekenen, where colours are written as MenuTekenen.Lichtgroen and MenuTekenen.Donkergroen. I'm cleaning both up together.

I'll drop the prefix and call Campagne1 through Campagne18 directly. I'll keep the switch and not replace it with a lookup table or delegate array. That would be a real restructuring, and the goal here is only to make the existing dispatch read cleanly. The one thing to watch is name binding. If some local, parameter or nested member named CampagneN shadowed a method, the unqualified call would bind to it instead. That would probably show up as a compile error rather than a silent change, but I still need to check the class for such names. The argument l and case 0 stay as they are. The build should still compile, and a quick check that a few case numbers still reach their campaign is enough, since the change is meant to be purely textual.